The promotions tests only check that the list renders: the badge, descriptions and coin prices. Nothing checks that a player can actually pay coins for a promotion, that the balance on the top panel drops by the price, or that the new wallet state is saved to player prefs. We need that purchase path covered end to end. Separately, the interstitial-delay test reaches the timeline tab through the add-photo flow. It should reach the tab directly, so the test exercises only what its name describes.

The existing promotions test starts a player with no wallet and a remote config holding two regular promotions and one premium promotion. It opens the promotions screen from the main menu and asserts the attention badge, the description text and the two coin prices, 20 and 60. It stops before any purchase. I want to extend that same scenario rather than write a separate one, because the setup (remote config, badge, screen) is identical. I'll rename the test so the name says it also buys with coins.

For the purchase, I seed the Wallet pref with 30 of money id 1 and 5 of id 2. After the screen is shown, I invoke the first PromotionStoreItemView's buy button. That is probably the 20-coin item. Then I show TopPanelController. The output contains earlier dumps of the top panel, so I check "Coins: 10" only in the text after the last "component: TopPanelController". Otherwise the pre-purchase value could satisfy or confuse the assertion. I also check that playerprefs.json still holds an entry for money id 1, so the wallet is written back and not only updated in memory. Its count should be worth pinning more tightly once I confirm how the wallet is serialized.

The interstitial test currently adds a timeline photo and backs out just to land on the timeline tab. Toggling MainMenuViewController.listViewToggle on is the direct route. That keeps the photo flow's side effects out of an ads-timing test. The test's assertion that the waiting run sends no interstitial stays as it is.